The scene harness for the examples only runs a script's Start and Update when those methods are declared non-public. A script that declares them public is silently skipped, and its setup and per-frame logic never run. Unity calls these methods regardless of access level, so the harness should match that behaviour and call them whether they are public or private.

Today, when the scene loads, the harness looks up "Start" on each script in scripts with BindingFlags.Instance | BindingFlags.NonPublic. The frame step looks up "Update" with the same flags. GetMethod with only NonPublic returns null for a public method. Call is probably written to skip a null method, so a script with a public Start or Update gets no error and does nothing. The fix is to add BindingFlags.Public to the lookup. Both lookups need the same set of flags, so I'll keep it in one class-level constant with a comment that Unity ignores access level here. That keeps Start and Update from drifting apart.

One edge case: if a script has both a public and a non-public overload named Start, GetMethod could now throw AmbiguousMatchException. Unity scripts normally have a single parameterless Start, so I accept that. Separately, Click computes target.Substring(0, dot) twice inside the lambda. I'll compute it once as typeName, which reads better and does the same thing. Click's own method lookup already uses the default public binding, so it stays as it is. A test should pin down that a MonoBehaviour with a public Start and a public Update has both called, and that private ones still are.